The change callback for the TranslateY dependency property on MainPage is named OnRenderXPropertyChanged. Nothing about it concerns a render or an X value, so the name misleads readers. Name it after the property it serves, with no change in behaviour.

MainPage registers TranslateYProperty with a static change callback that casts the sender to MainPage and passes the new double to UpdateTopMargin. The summary comment already says so: each new Y value goes into LayoutRoot's top margin. Yet the callback is called OnRenderXPropertyChanged. That name points at a different axis and a different concept, and it breaks the usual On<Property>PropertyChanged pattern. I'll rename it to match TranslateY. I'm doing the same kind of cleanup elsewhere, replacing placeholder names like param1 and flag with descriptive ones.

The callback is private static, so only two places need editing: its declaration and the PropertyMetadata argument in the Register call. Both must change together or the build fails. The default value and the UpdateTopMargin body stay as they are, so behaviour is identical. No new test is needed. Setting TranslateY should still update the top margin, and any existing check of that should still pass.